DesignSurface exposes its paste command and its eighteen selection-enabled commands under misleading alias names. Methods such as GetLabel, GetTextBox, GetRadioButton and GetMenuVertical return arrange, snap, align, distribute, z-order and group commands, not controls. Readers of the canvas tool and the selection tool are misled by these names. The commands should be reachable only under names that match the slots they return, and the confusing aliases should be gone.

Right now DesignSurface carries a block of one-line accessors, PasteElements plus GetLabel through GetMenuVertical. Each simply returns a field: command, autoCommand1–6, tempCommand3–4, and the align, distribute, match, bring/send and group/ungroup command fields. The names read like control types, so GetImage returning bringToFrontCommand or GetWindow returning sendToBackCommand says nothing true about what is wired up. The class already has accessors named after the slots (for example the one returning tempCommand4 just above this block). The sensible move is to delete the alias block, not rename each alias to yet another name. That leaves one path to each command, and its name matches the field.

The callers have to move with it. CanvasInteraction registers handlers through Context.Services() with AddSelectionChanged, AddMultiSelectionChanged and AddManySelectionChanged. Each of those switches to the slot accessor, such as AutoCommand1. SelectionTool's Shift+Insert / Ctrl+V paste path switches to Command(). The comment in CanvasInteraction says every registration has a matching removal in OnDeactivate, so that method probably uses the same aliases and needs the same rewrite. Each slot must map to exactly the field its alias returned, and each handler must keep its original add-method, or it will be enabled on the wrong selection condition. A test should check that each command still receives selection changes after activation. It should also check that it stops receiving them after deactivation, and that the paste shortcut still executes the paste command.